The block that builds a child area's ParentPath uses the unclear names parentpath, parentid, parentpath2 and parentpath3. It takes real effort to tell which value is the grandparent's path, which is the parent's own path, and which is just a separator. Please rename these locals so the intent is clear at a glance, with the resulting ParentPath values unchanged.

For each region link, the code strips separators from parent.ParentPath and parent.Path. It picks "/" as a prefix only when the first is not blank, formats "{prefix}{grandparent}/{parent}", and strips outer separators again before assigning it to the new Area's ParentPath. The comment already explains that ParentPath "13" and Path "101" give "13/101", and an empty ParentPath gives "101". The logic is right. The names are the problem: parentid actually holds a path, and the numbered parentpath2 and parentpath3 hide which value is the separator and which is the result. I plan to call them grandparentPath, parentOwnPath, separator and areaParentPath.

I am keeping the string.Format call and the final RemovePathSep exactly as they are, rather than replacing them with a join or interpolation. That way the empty-grandparent case, which gives a leading "/" that gets trimmed, behaves exactly as before. The new names must not shadow anything else in the method, which still needs a check. A test could pin "13" plus "101" to "13/101" and an empty or whitespace-only grandparent to "101".